The mission select room list crashes when a room arrives without mission info attached, for example while its data is still loading. Room buttons and room-change comparison should tolerate a missing mission so the list keeps showing whatever room data is present instead of throwing.

Right now the room button's setup reads _roomInfo.missionInfo.phase to build the phase number sprites and passes missionInfo to MissionList.GetMissionIndexInOperation for the operation sub-number, all without checking for null. A room whose missionInfo is null therefore throws a NullReferenceException partway through setup. The later steps never run, including the branch that handles receiveEnd being false. The RoomInfo change comparison has the same flaw: it dereferences missionNo on both sides. I will guard the phase and operation-number block with a null check on missionInfo. In the comparison I will treat a missing mission as missionNo 0.

Leaving the phase and sub-number sprites untouched when there is no mission is simplest. They keep whatever they showed before, which is probably acceptable while data is pending, though stale digits may need a look. Mapping null to 0 means a change between null and a real mission 0 won't register as different. Other places that touch missionInfo probably need the same check. A test should build a button from a room with null missionInfo and confirm setup completes without throwing.